In MusicUpdater, the handler for the music toggle is named ToggleSound, and so is the comment that refers to it. But it stores and applies the music setting, not sound effects. The name should say music, so readers don't confuse it with sound-effect handling.

MusicUpdater registers a listener on the toggle's onValueChanged before restoring isOn from the "musicOn" PlayerPrefsX value. So a saved value that differs from the toggle's current state fires the handler and pushes the state to MusicManager. That handler is called ToggleSound. It writes "musicOn" and calls UpdateMusicStatus on the MusicManager singleton, so the name misdescribes what it does. The project probably has, or could gain, a separate sound-effects toggle, and the overlap is confusing.

I'm renaming the private method to ToggleMusic. The AddListener call and the comment explaining the registration order change with it. No behaviour changes: the listener is still added before isOn is restored, and the stored key stays the same. The method is private and wired up in code rather than through an inspector event. I still need to check that no serialized UnityEvent references it by string name. If the class still compiles and the toggle still updates the music, that's sufficient.